The girder-and-wall drawing command splits its label result string ("name, X, Y") on commas in three places. Those calls are written in a form that does not build cleanly under the stricter compile settings the plug-in now needs, including the test host build. They should build everywhere and split exactly as they do today.

In cCmd_DrawingGirderAndWall, each place that reads tResultStr calls Split with a plain string "," and StringSplitOptions.None. It then reads Items(0) as the text and converts Items(1) and Items(2) with CDbl. On .NET Framework there is probably no String.Split(String, StringSplitOptions) overload. So the call only binds through an implicit narrowing conversion of the string to a separator array, or through a newer-runtime overload. Under Option Strict, or with a different target, that is a compile error or at least a fragile binding. The same concern drives the typed For Each loops and the renamed LayerTool call elsewhere.

I'll pass the separator as a one-element String array, {","}. The String(), StringSplitOptions overload exists on every framework, so nothing depends on implicit conversion. A Char array would also work, but the String() form keeps the separator as a string, which is what the code meant. The behaviour stays the same: one comma separator, and None keeps empty entries, so the index positions don't shift. A name that contains a comma still breaks the parse, as the existing comment says. A test through the host should feed a "name,len,wid" result and check that the label text and both numbers come out unchanged.